When the hero is killed, a hired crew member with the revive trait standing near him should give him her life, so the run goes on at full health. Today she never does, and every killing blow ends the run even with such a crew member close by.

The scene setup sets the layer masks the casts read from one place. SightMask, SlamMask and CrewMask go on main, and the swipe's Targets is set too. The crew's traits and items already count the crew near the hero through main.CrewMask. The extra-life check on the player, PlayerScript's ExtraLife, has its own CrewMask, and the setup never assigns it. With an empty mask its search probably finds no one, so no crew member is ever seen as near and the run always ends. The fix is to copy main.CrewMask onto ExtraLife in the same spot, so both use one "Crew" layer bit and can't drift apart. I'll also update the summary comment.

The death test should use a seed that places a revive-trait crew member near the ship. It should hire her, let the caveman kill the hero, then expect the revive scene and a return to play at full health with her life spent. A second death should then end the run, with two deaths added to the lifetime stats.